Report parameters such as R_startDate and R_endDate, and other dates sent to the server, come out wrong on machines whose system culture uses a non-Gregorian calendar. The dates should always be sent as Gregorian yyyy-MM-dd, whatever the user's regional settings.

In ReportFiles, the report parameter dictionary fills R_startDate and R_endDate with f.ToString("yyyy-MM-dd") and t.ToString("yyyy-MM-dd"). That call uses the current culture. A custom pattern fixes the order of the fields, but the year, month and day still come from the culture's calendar. Under a Thai Buddhist, Hijri or similar default, the server gets a year it can't parse or a date that is simply wrong. The same call probably appears across the project, in API bodies, query strings and page filters, so I'll give every one of them CultureInfo.InvariantCulture, not just this one. That includes the interpolated {DateTime.Today:yyyy-MM-dd} in the loan template query. Setting a global culture at startup could be overridden, and it would also change how dates are displayed, so I'm passing the culture at each call instead.

The bodies already send dateFormat "yyyy-MM-dd" and locale "en", so the server side needs no change. A test should run the formatting under a culture whose default calendar isn't Gregorian, th-TH for example, and assert that a known date comes out as its Gregorian ISO string.